On a channel that has a single series, tapping "Add to Watchlist" on the season page adds the wrong item: it uses the id passed to the fragment, not the season the channel actually shows. The season page also hides insights in exactly the wrong case. Watchlist entries should match the season on screen, and insights should be hidden only when some episode lacks them.

For single-series channels, the load path gets the season id from `SeasonRepository.Instance.getSingleSeriesId(channelId)` and then fetches season data with it. The `id` field is readonly, though, so the watchlist handler still passes the constructor id to `WatchlistApi.addToWatchlistObservable`. That id may be null, as when the fragment is created with `newInstance(null, true)`. I'll make `id` mutable and record the resolved season id with a `Do` step in the observable chain before the `SelectMany`. That way the watchlist reads the id the channel gave. I'd rather not thread the id through to the click handler, because the field is already what the watchlist uses. The catch is that `id` stays the constructor value until the lookup emits, so a tap before loading finishes would still send the old one.

The insights check is inverted. `seasonHasInsights` starts true and stays true only when every episode has insights, but the code calls `view.hideInsights()` when it is true. I'll negate the condition so insights are hidden when any episode lacks them. An empty episode list still counts as having insights and hides nothing. I'll update the comments on both spots to match. A test should open a single-series channel, add it to the watchlist, and check that the watchlist lists the channel's series.